The private helper in EmotesWidget that shows a message balloon is misspelled as "Ballon". It is used in three places: the player's own emotes, incoming "emote.show" commands, and incoming "emote.say" commands. The typo makes the method harder to find and looks sloppy next to names like msgBalloon. Please correct the spelling everywhere it appears in this class. The balloon display and voice-over playback should behave exactly as before.

Right now the private method ShowBallonWithText takes a String and a RectTransform. It activates the balloon's GameObject and sets the text on the first Text component among its children. It is called from three places: the own-side emote flow, which passes a line from _emoteDefsOwn.GetLineForEmote, and the two branches of the command handler, which pass a line from _emoteDefsOpp or the raw "text" parameter. There is no bug. The only problem is the misspelled identifier, which hurts searchability next to the correctly spelled msgBalloon and MsgBalloonStartX/Y fields.

I'm doing a plain rename to ShowBalloonWithText at the declaration and all three call sites. I'm not adding a deprecated alias, because the method is private and no outside caller can depend on the old name. For the same reason I don't expect anything outside this file to need changing. Since it's private, Unity can't wire it up from an inspector UnityEvent, but I'll still grep the project for the old spelling in case something calls it by name as a string, such as SendMessage or Invoke. No logic changes, so the behaviour to check stays the same: the balloon is shown with the right text for own emotes, opponent emotes and "emote.say" commands, and the voice-over still plays for the first two. A compile is the main check. A quick play-mode test of each path confirms nothing else was touched.